In a match the red boxer stands still unless someone presses the second player's keys, so a single player fights a punching bag. The red side should be run by the computer at the AI level the save picks: throwing punches on its own at that level's pace, and sometimes guarding against the blue boxer's punches. It must stop acting while the game is paused or while the player is being offered more time. The existing fight tests, which drive red by hand and check exact damage and scores, must stay deterministic.

Today the fight tests move the red boxer only through the second layout's keys or "touch" commands, and they assert exact HP, punch counts, club score and money. Once the red boxer gets an AI that punches every PunchInterval seconds and guards with GuardChance percent, those tests would pick up random extra punches and guards. That would make guide-match knockouts, points decisions and the guard test flaky.

I want one helper on the FightTest base, QuietEnemyAi, that the hand-driven tests call before starting a match. It walks every EnemyAiContent in ContentManager.Instance.DicEnemyAiContents, sets PunchInterval to float.MaxValue and sets GuardChance to 0. The countdown then never reaches zero, and Random.Range(0, 100) < 0 is never true. The AI control reads its content in Awake, which runs after the helper has changed those shared objects. One alternative is disabling the AI component in each test. That would not hold: the method in CompetitionManager that turns PlayerControl and Player2Control on and off now also sets EnemyAiControl's enabled flag to the same value. So restoring control would switch the AI back on. Changing the data is simpler and covers every AI level at once.

The new behaviour needs its own test with the AI left loud. After StartMatch and ten seconds with no key pressed, the red PunchCount must be above zero. This probably depends on the configured interval for the save's default AI level being well under ten seconds, which I should confirm in the table. Pressing Btn_Pause must then freeze the count over another ten seconds. After closing the pause dialog and waiting until AddTimeDialog is visible, the count must again stay fixed. That depends on controls being switched off in both states, which I expect the existing control toggle to handle.

Elsewhere, the new content columns PunchInterval and GuardChance mean the enemy AI table data probably needs those two columns filled in. The rules tests get the same quieting helper, plus a guard test that forces GuardChance to 100 for the guide AI. It checks that red guards while the blue punch lasts and goes back to Idle afterwards.